Many editor tool-tab and related files across the main module carry `using` directives for namespaces they no longer reference. These cause IDE warnings and clutter, and they create false dependencies between modules. Those dead imports should be cleaned out so each file lists only what it actually uses, with no change in behavior.

This file sits in the Rake tool-tab namespace, and its import block still pulls in FendeVio.Models.SimpleTypes, FendeVio.Modules.Main.Views, ValvoTec.Utils, and the Rake ToolTabItems.Commands namespace. As far as I can tell nothing in the body uses them. They are probably leftovers from moved or refactored code. The same pattern shows up in the Merge, Splice, Arches, Horizontal, OperableWindows, VendorManager and Assemblies files, so I'm sweeping all of them at once instead of one by one.

I'm only deleting directives, not reordering or converting to global usings, to keep the change easy to review. The risk is extension methods or XAML-related types that resolve silently through a namespace. Those would surface as compile errors, so the real check is a clean build across every touched project. Any namespace that turns out to be needed has to be restored. There is no runtime behavior to test, so the existing test suite should simply pass unchanged.